The article-lookup queries no longer build against the current EstroAF data layer, which now names its parameter types String, Date and Int instead of the old names. Update the callers so the code compiles and the lookups behave as before.

This query binds @CodArt as EstroAF.DataType.Text and @DataValidita as DataType.DateTime. The date parameter is only added when the company validity setting is on and DataValidita is not DateTime.MinValue. The cause is probably that EstroAF's DataType enum now uses String and Date, so the old member names no longer resolve. I could add the old names back as aliases in the enum. That would leave two names for each type, though, and the other callers are moving to the new names anyway. So I map Text to String and DateTime to Date here.

The same @CodArt and @DataValidita pair appears in several sibling article queries, and they need the same edit. The search-parameter code also uses Integer, Text, GreaterOrEqual and LessOrEqual, which become Int, String, GreatEqual and LessEqual. I still need to check whether Date binds the value differently from the old DateTime, especially any time part, since the SQL compares FineValidita > CONVERT(DATETIME, @DataValidita, 103). A test should fix the boundary with DataValidita on day 10. An article ending on day 10 is excluded, one ending on day 11 is kept, a NULL end date is kept, and the CodArt match is unchanged.